The level 9 bus spawn code writes its rotation as Quaternion.Euler(0, -0, 0) for the green, red and blue buses. The stray minus sign on zero is confusing and looks like a typo or a half-edited angle. The rotation should read plainly as zero while the bus still spawns facing 0 degrees.

In the level 9 branch of Game_Control, the spawn code chooses a bus by PlayerPrefs "BusNumber" (1 is red, 2 is blue, and the first branch spawns busGreen). It then calls Instantiate at fixed positions around (474, 101 or 103, 1166) with Quaternion.Euler(0, -0, 0). The comment already says the start point faces 0 degrees. Negative zero as a float gives the same Euler rotation as zero, so the behaviour is correct. The problem is readability. A reader sees "-0" and wonders whether a real angle was lost, maybe copied from another level's spawn that used a negative yaw.

I am only changing -0 to 0 in these three calls. Positions, bus selection and the red bus's different height stay exactly as they are. Other level branches in this file may use the same pattern, and those still need a look. No test is needed beyond checking that each bus still spawns facing 0 degrees at the level 9 start.